The install library does not build today. The assembly installer already asks InstallPackageManager for the master product of a folder to decide whether shared binaries and GAC copying apply, but the manager offers no such lookup. Also, references to the database installer type fail to resolve. Make the library compile so the installer can be exercised end to end by the new tests.

The assembly installer calls InstallPackageManager.CreateMasterProduct with a directory and reads ProductVersion from the result, comparing it against 4.12. The manager has no such method, only CreateLocalProduct, which takes a product argument, a root path and a file name. The master product is the one versioned by EPiServer.dll, so the simplest fit is a public static wrapper that passes null, the root path and "EPiServer.dll" to CreateLocalProduct. I describe the root path as either the folder or its bin subfolder because that is how callers use it. Whether CreateLocalProduct copes with a null first argument and with the bin case still needs a look.

The other problem is name resolution. DatabaseInstaller is probably declared in the global namespace. Inside namespace EPiServer.Install, a plain DatabaseInstaller may bind to something else or be ambiguous. Qualifying it with global:: in both places fixes that: the construction in the install loop and the type test in the event handler, where database and parameter-config installers receive the secure parameters. The assembly installer's Path calls also get full qualification, for the same kind of reason. A test should install a package with a web.config unit and check that parameters and XML updates land in the site folder. It should also check that a failing unit rolls the site back.